The test helpers on OfficerTests for setting up a fresh account at the main menu and for re-requesting player and tech data are public. That exposes them as part of the test assembly's outward surface, when they are only setup utilities meant for other tests in the same assembly. They should be narrowed to that use.

ToMenuWithShip boots the game, goes to the title, creates an account with its first ship at a chosen level, and ends by calling Refresh. Refresh zeroes Wars_Values.p_data.p_level and sends Req_GetPlayerTechInfo, as happens after a login. Both are public static on OfficerTests. That lets any outside consumer of the test assembly call them. A test runner might also treat public statics as something to look at. I want them reachable only from within the project.

Making them internal does that and keeps them callable from sibling test classes, which probably reuse them. Private would break those callers, so it is too tight. Any references from another assembly not granted InternalsVisibleTo would now fail to compile. I still need to check whether the project grants InternalsVisibleTo to such an assembly. The behaviour of the helpers stays the same, so the existing tests that call them should pass unchanged. No new test is needed beyond a successful build and run.